SFTP transfers fail for remote files whose names contain spaces or non-ASCII characters such as umlauts. A name like "Bestellung 1.txt" or "Bücher 1.txt" works over FTP but not over SFTP: size lookup, upload, download, listing, delete and rename all miss the file or create it under a mangled name. Our partners often use such names, so SFTP jobs quietly skip or misplace real orders. Every SFTP operation should use the remote path exactly as written in the URL, so that FTP and SFTP behave the same for these names.

Every SFTP operation in this class builds its remote path from uri.AbsolutePath. That covers getFileSize (Exists and GetAttributes), the upload (Exists, DeleteFile and UploadFile on the path plus the local file name), the download (Exists, DownloadFile and the optional Delete), the two ListDirectory calls, the single-file DeleteFile, and the rename (Exists on the directory, deleting an existing target, then RenameFile). The URL goes through System.Uri, and AbsolutePath returns the escaped form. A space becomes %20 and "ü" becomes its percent-encoded UTF-8 bytes. SSH.NET gets that string unchanged and looks for a file literally named "Bestellung%201.txt". FTP probably hides this because its request is built from the Uri itself, which decodes the path on the wire. That fits the complaint that only SFTP breaks.

The fix is to pass the unescaped path to the SFTP client. Uri.LocalPath gives exactly that for a non-file scheme: the same path with escapes decoded. So I switch every SFTP path from AbsolutePath to LocalPath. I could wrap each use in Uri.UnescapeDataString(uri.AbsolutePath), but that is longer at sixteen uses and does the same thing. Fixing the string earlier, before the Uri is built, would not help, because Uri escapes spaces and non-ASCII characters whatever form it is given. LocalPath keeps the trailing slash of a directory URL. The concatenation that the upload comment describes, "/in/" plus "order.txt" giving "/in/order.txt", therefore still holds, and so does the rename's directory-plus-name pattern.

Some places keep their current form because they only feed log text. The upload log still prints uri.AbsoluteUri plus the file name, and the rename log still prints uri.AbsolutePath with the old and new names. Those messages show the escaped form. That may look odd in the log, but it does not affect which file is touched. I leave the log strings as they are.

For edge cases: a directory path with nothing to decode gives the same string from either property, so plain ASCII jobs are unaffected. Names made of the local file name (Path.GetFileName of UploadPath or Dateiname), or of OldFileName and NewFileName, are appended raw after the decoded directory part, so they were never escaped. Only the directory part changes, plus the whole path wherever the URL names the file itself, as in getFileSize and the single delete. Characters that Uri reads as query or fragment delimiters, such as '#' or '?', would still be cut off before either property sees them. That needs a separate look and is not part of this change. Whether the server stores names as UTF-8 also matters for umlauts. The test sets the client encoding to UTF8 before the size check, which suggests that setting plays a role.

Nothing else in this class has to change for SFTP. The FTP paths already behave. It is still worth checking whether other SFTP helpers elsewhere in the project build paths from AbsolutePath.

The tests should run each operation over both protocols with awkward names. Deleting "Bestellung 1.txt" must succeed and leave only "b.txt" behind. The size of a seeded "Bücher 1.txt" must come back as the expected byte count, 24, with UTF-8 encoding selected. Upload, download and rename would benefit from the same names, so a regression on any single call site shows up.